LoadSymbolFile gives back the same generic symbol file whatever kind of table the host holds. Callers need to tell pattern symbol files apart from range symbol files. A host table of type 2 should give a pattern file and any other table a range file. A file with no host table should still give null.

Today LoadSymbolFile first returns any file already loaded. Otherwise it builds a SymbolFile and relies on that constructor throwing FileNotFoundException when the host has no table, turning the exception into null. To choose between a pattern and a range file I have to know the table's bit_table_type before I pick a class. Building a generic file first and checking its type afterwards would be the wrong order. So I look the table up with Module1.CcmSymbolTable_Load. A null table returns null. A type of 2 makes a PatternSymbolFile, and any other type makes a RangeSymbolFile. This also stops using an exception for an expected miss.

SymbolFile becomes the shared base of the two kinds, and those classes and their constructors need checking. The test that expects PatternSymbolFile's constructor to throw for a missing table no longer fits this path, so it goes. The instrument test should pin down three things. A file loaded from a non-type-2 table is a range file. A table added with type 2 loads as a pattern file. An absent table still gives null.